When the voucher-group condition for a ledger matches more than one voucher group, the computed turnover is wrong. It reflects only one group's vouchers, not all of them. The turnover should be the total amount across every voucher group the condition matches.

The turnover query joins Vouchers to VoucherSeries and VoucherGroups. It filters by Ledger_Id plus the group expression, which is built from the user condition after the mul/div/mod replacements. It then groups by both Vouchers.Ledger_Id and VoucherGroups.Name. That grouping gives one row per group name. ExecuteScalar reads only the first column of the first row, so when the condition covers several groups, one group's sum is returned and the others are silently dropped. Which group comes first is also not fixed.

The fix is to group by Vouchers.Ledger_Id alone. The ledger is already pinned by @id, so there is at most one row and its sum covers every matching group. I prefer this to reading all rows and adding them in C#, because it keeps the single-scalar call the code already uses. A test should use one ledger with vouchers in two groups that both satisfy the condition, and expect their combined amount. A single-group case should give the same result as before. What the method does when no vouchers match still needs a look.